The lookup in ClassicsDanceRecoder that fetches a recorded UI control for a given time ignores the time it is passed. It hands back the first non-null control of the newest list, so playback gets the wrong control. It should return the control recorded at that time, or null when there is none.

Right now the method walks classicDanceRecord.ctrlRecords from the last list back to index 0. Inside each list it skips null entries and returns the first ClassicsDanceUICtrls it finds. The time parameter is never used, and the existing comment even admits this. Any caller asking for a control at a given time gets whatever control was recorded first in the newest list.

I want it to match the scan in GetGameKeys: same order (newest list first, entries in order), but return an entry only when ir.time == time. If nothing matches, the loops finish and it falls through to the existing return null. Null entries are still skipped.

This is an exact equality check, like GetGameKeys uses. If the time values are floats, a caller probably has to pass the exact recorded value, and that is worth checking at the call sites. I will also update the comment to describe the new behaviour.

A test should cover these cases: a matching time in an older list when the newest list has other times; a miss that returns null; and two matches, where the newest list wins.